Several methods in the data access layer use placeholder local names like historyBlob2, assignmentHistory1 and item1. In the catalog import paths, a variable called historyBlob2 holds the catalog's blob, not a history blob, so the name says the wrong thing. These names make the persistence code hard to review and easy to misread, especially where a CTBlob and a CTBlobEx sit close together. Rename these locals so each name says what it holds. Behaviour must not change: the same records, fields and blobs are read, written and disposed, in the same order.

The data access class has a few methods with numbered locals. Two catalog import paths build a CTBlobEx from catalog.GenerateBlob() and store it in a variable called historyBlob2. They write its Blob into field (6, 1) and dispose it after the assignment histories are imported. Two other methods read an AssignmentHistory from field (5, 6) into assignmentHistory1 through a CTBlob called historyBlob. One of them, the type-update method, then builds a new CTBlobEx called historyBlob2 from the same object and writes it back. In the takeoff summary builder, each loop creates a BridgeAssignmentTakeoffObjectSummary called item1 and adds it both to a pass collection and to summary.TakeoffObjectCollection.

The names are the problem. historyBlob2 in the catalog code holds a catalog blob. In the type-update method, historyBlob and historyBlob2 are hard to tell apart, even though one is the blob just read and the other is the blob about to be written. assignmentHistory1 sits right next to the assignmentHistory parameter in the first read method, which invites mistakes.

I am only renaming, so I keep everything else as it is. The catalog blob becomes catalogBlob. The loaded record becomes storedHistory. The rewritten blob in the type-update method becomes updatedBlob, while the incoming CTBlob keeps the name historyBlob. Each loop variable becomes tkoSummary. I keep the two takeoff loops separate rather than folding them into a helper that takes the IsPrimaryTko flag. A helper would be tidier, but it would turn a naming cleanup into a structural change. I also leave the dispose order alone: record.Dispose() still runs before catalogBlob.Dispose(), and the Lock/Write/Unlock sequence around updatedBlob stays intact. Adding using blocks is tempting too, but that changes when objects are disposed, so it belongs in a separate change.

I need to be careful with scopes. Both catalog methods declare the blob in their own method body, so renaming it in each is independent. In the type-update method, storedHistory is used on both sides of the assignment that derives AssignmentHistoryType from AssignmentHistoryTypeDbChar, so I rename every use in that line. Otherwise it would refer to an undeclared name, or to a different variable if something with the old name were still in scope. The two tkoSummary loop variables are in sibling foreach blocks, so reusing the name in both is fine. I also check that none of the new names shadow a field or parameter of the enclosing class. For example, nothing else in these methods should be called storedHistory or catalogBlob. I still need a full look at the class to confirm that.

The same kind of cleanup goes into a few sibling files. In the services layer, tkoEngine1 becomes groupTkoEngine inside the update pass. In the model's StreamOut switch, item3 and item2 become takeoffObject and resource. The deleted-item substitution loop gets descriptive names for its index, phase and item locals. The data access edits do not depend on those files, but doing them together keeps the naming consistent across the assignment code. A build of the whole project will catch any use I missed.

Since behaviour should not change, the tests should pin the existing round trips. Importing a catalog should write a blob to field (6, 1) that loads back to an equal catalog. Reading an assignment history by catalog id should return the stored fields. After the type-update method runs, AssignmentHistoryTypeDbChar and AssignmentHistoryType on the reloaded record should agree. Building the takeoff summary should put the same instance in both the pass collection and summary.TakeoffObjectCollection, with IsPrimaryTko true for primary items and false for secondary ones.